The code is full of hand-typed float literals for full-turn and half-turn angles: 6.2831855f for a full circle and 3.1415927f for a half turn. They appear in ring drawing, rain arrow scattering, trap teeth, resource node placement, spell particle effects and tests. They are hard to read, easy to mistype and easy to get subtly wrong. Every such site should use one shared, named constant for the circle value, and the game should look and behave exactly as it does now.

Right now, every place that spreads things around a circle builds its angle from a bare literal. dessiner_anneau_cible builds the target ring with 6.2831855f * i / N. maj_pluie picks random rain arrow angles with hasard() * 6.2831855f. dessiner_pieges places the ten trap teeth at 6.2831855f * k / 10. The same pattern appears in C_metiers placement and decoration, in C_druide spark bursts, in the C_test yaw sweep, and in C_monde, which also uses 3.1415927f as an NPC facing. None of this is a bug. The problem is that the meaning is hidden in the digits, and one wrong digit somewhere would skew a shape without anyone noticing.

I'll put named constants for the full turn and the half turn on J and use them everywhere. Files that import J's members statically, like C_metiers and C_druide, can write TAU directly. This file qualifies names with J., so it writes J.TAU. I could instead add a local constant per file or write 2 * PI at each site, but that spreads the definition around again. A single shared value is what keeps everything consistent. The constants need to hold the same float values as the literals they replace, so the arithmetic stays the same: J.TAU * i / N gets the same operand and the same evaluation order, and ring vertices, trap tooth positions and random angles don't move. Declaring them as const would also keep them usable in any constant context later.

I should grep the rest of the project for any remaining 6.2831855f, 3.1415927f, or spelled-out variants like Mathf.PI * 2 that didn't make it into this batch. A good test checks that the constants are bit-exact with the old literals. The existing C_test yaw sweep, which now uses J.TAU, should behave as before, so its results are a reasonable regression check too.